When the player dies, every progress bar that ever listened for the death fires its OnDone, including bars that have since been hidden. Only bars that are active when the player dies should react. A hidden bar firing its completion can set off actions that no longer apply.

Today a ProgressAction that gets activated probably subscribes to the player's death and fires OnDone when the player is killed. Nothing seems to undo that subscription when its GameObject is deactivated. So a bar that was shown once and then hidden still reacts to KillSelf. The death handling should follow the component's enabled lifetime: listen while it is active and stop listening when it is disabled. A guard inside the handler that checks activeInHierarchy would also work, but the handler would then stay registered for good. Tying the subscription to OnEnable and OnDisable is cleaner.

The existing test already checks that a visible bar fires OnDone exactly once and then fills to 1 after a second of running. I'll add a second bar, activate it, hide it before the death, and assert that its done count stays at 0 while the visible bar still reports 1. Re-enabling a bar should probably re-subscribe it, but that still needs a look.